Every JSON deserializer repeats the same block to read an enum field: decode the string, parse it, fall back to a default, log a parse error. The copies are long, hard to keep consistent and easy to get wrong. Enum fields should read the same way everywhere, with much less repeated code.

Right now TutorialStep's deserializer reads tutorialKind and spellTutorial, and the other classes read their enum fields, each with its own try/catch. The block runs the raw string through Utils.DecodeEncodedNonAsciiCharacters, skips it if it equals string.Empty, calls Enum.Parse, and logs "Enum parse error" if that throws. One generic helper in Utils, taking the raw string and a default, replaces every copy. Calls stay one line each and the default is visible at the call site. I'm keeping the error log because an unknown name is a real data problem. For tutorialKind there was never an explicit default, so I pass the field's current value, result.tutorialKind, and whatever a fresh TutorialStep holds stays in place.

One edge case: the helper checks with string.IsNullOrEmpty, not against string.Empty. Whether a missing field can reach it as null depends on how DecodeEncodedNonAsciiCharacters handles null input, which probably needs a look. With this check, a null or empty string returns the default without logging. The same swap applies in Progress, LevelRequirements, ItemCount, LevelParameters, LevelConfig and Reward. Tests should cover a valid name, an empty string, null and an unknown name: the last three return the default, and only the unknown name logs.